In the wrapper class in the KBpPrcraBD namespace, AS_GetRecords and AS_DataRequest each build a local array, named only `h`, that holds the parameters or data sent to the remote service. Anyone reading the retry paths in the catch blocks has to trace back to learn what `h` holds. Separately, the region around Generic is still labelled for an interface name, IKactusPrcraClass, that no longer matches how this code is referred to. I want clearer local names and a region label that matches, with no change in behaviour, so the file is easier to maintain.

Today AS_GetRecords normalises its Params argument into an object array called `h`. If Params is already an object array it is cast. Otherwise it is wrapped in a one-element array. A DBNull Params is first turned into an empty string. The array is then passed by ref to com.AS_GetRecords in the try block and again in the two retry catch blocks that call InicializaServer first. AS_DataRequest does something similar. It casts Data to object[] unless it is DBNull, in which case it builds a one-element array holding an empty string, and passes that to com.AS_DataRequest in the try and in the CommunicationException retry. Both methods use the same single-letter name for different things, request parameters in one and the data payload in the other, and that hides the intent.

I'll rename the local in AS_GetRecords to arParams and the one in AS_DataRequest to arData. The `ar` prefix marks each as the array form of its argument. I'm keeping the two as separate locals instead of factoring the normalisation into a shared helper. The two methods treat a non-array argument differently: one wraps the original value, one casts it directly. A helper would blur that, and this work is meant to be a rename only.

Every use of the local has to change together, including the ref arguments in the retry branches. If one is missed, the compiler will flag it, because `h` will no longer exist. Because arParams is passed by ref, whatever the service writes back still goes into the same local, so nothing about call semantics moves. I'm also relabelling the region around Generic to IKBpPrcra Members. A region name is cosmetic, but whether the class actually implements an interface named IKBpPrcra still needs a check before I pick that label.

No behaviour changes, so a test only needs to confirm that nothing moved. A successful build is the main check. Any existing tests that call AS_GetRecords with an array, a scalar and DBNull, or AS_DataRequest with an array and DBNull, should still pass with identical arguments reaching the service.